When two malformed reports with the same file name are chosen from different folders, they end up sharing one cleaned copy in the temp folder, so one silently replaces the other and the list analyzes the wrong content. Each chosen file should get its own cleaned copy, and the same file chosen twice should be recognised as a duplicate. Separately, an XML comment placed among the field entries of a transformer config should be ignored rather than disturbing the transform output.

Today the cleaned copy of an invalid XML file goes to the temp folder under the bare file name. `GetTempPath()` plus `GetFileName(fileName)` is the same for two files that differ only by folder. `removeInvalidChars` probably writes to that same path, so the second file overwrites the first. I am making the temp name depend on the full path: a `GetHashCode().ToString("x8")` prefix, then an underscore, then the original name. That keeps the name readable in the list. It also lets `alreadyHasFile` catch the same file chosen again, because it maps to the same copy. A plain counter suffix would give unique names but would lose that duplicate check. `removeInvalidChars` has to build the same name, so both places must agree.

The test needs to pin down that two same-named files give two distinct cleaned copies, each with the right content. I use a GUID-based name so leftovers in the temp folder cannot match the `*` plus name pattern. I put the files in two fresh folders. `removeInvalidChars` is a private instance method, so I call it through reflection on a `FormMain` that is disposed afterwards. One file holds the sample report and the other a small document with a nested element of the same name as its root. Each gets a junk prefix and a trailing newline. The expected copies are the trimmed originals, ordered by length. The nested case also checks that the cleaning does not cut the document at the inner closing tag.

For the comment issue, the writer loop walks every child node of the field list. A comment is not an element, so it should be skipped. I extend the existing transform test to insert a comment after the `cnp` attribute in the config file, and I expect the output to stay unchanged.